The image clustering command and the KMeans calculation command each create an options dialog, show it, read its values and then leave it for the garbage collector. WinForms forms shown with ShowDialog are not disposed when they close, so every run of either command leaks a dialog's window handles and controls until finalization. This matters in a long session where users run clustering many times. The commands should release their options dialogs as soon as the user has answered. The behaviour users see must not change: cancelling still aborts, and the cluster counts and pixel counts entered are used exactly as before.

Right now ExecuteOnForm in the image clustering command creates an ImageClusteringOptionsDialog, calls ShowDialog, and throws CommandAbortedException if the result is not OK. It then reads dlg.MinClusterCount, dlg.MaxClusterCount, dlg.HorizontalPixelCount and dlg.VerticalPixelCount in several places further down. Those reads are in the city-count check, in camera.TakePhoto, in SolveAndDetermineClusterCount and in the pixel-to-map scale calculation. The dialog is never disposed, and a modal form is not disposed automatically when it closes, so its resources stay around. The KMeans command has the same pattern with KMeansCalculationOptionsDialog and its two cluster counts.

My fix is to wrap each dialog in a using block. Inside the block I show the dialog, abort on cancel, and copy the needed properties into locals. All later code uses those locals instead of the dialog. I could instead wrap the whole method body in the using, which is a smaller edit. But that keeps the dialog alive through the clustering work for no reason, and it keeps the later logic tied to a form object. Copying the values out keeps the dialog's lifetime as short as possible and leaves the rest of the method reading plain integers. A try/finally calling Dispose would do the same job with more noise. The using block also disposes the dialog when CommandAbortedException is thrown from inside it, so the cancel path is covered too.

On edge cases, I read the properties after ShowDialog returns and before disposal. That assumes they return stored values and do not touch disposed controls; reading them inside the block avoids that question entirely. The city-count check still compares Document.Cities.Count against both minClusterCount and maxClusterCount with the same less-than tests. The pixel scale still divides map size by the horizontal and vertical pixel counts, unchanged. The locals have to be declared before the using block so they are definitely assigned afterwards. That holds because the only other path out of the block is the throw.

Both commands need the same treatment so they stay consistent. Other commands that show dialogs probably have the same leak and are worth a look. For a test, I would pin down that cancelling still raises CommandAbortedException, and that entered counts reach SolveAndDetermineClusterCount and TakePhoto unchanged. If the dialog can be substituted, I would also check that it is disposed on both the OK and cancel paths.